UI_SoldierLauncher no longer builds against the consolidated shared code. The old `project_a` namespace is being folded into `ProjectA`. The calls this class makes to `UIAlphaProcessor.AddUI` and `SoundManager.PlaySE` also probably no longer match those methods' signatures, because they leave out trailing arguments. I want the soldier launcher UI to compile cleanly against the unified namespace and the current method shapes. Its behaviour must stay exactly as it is: gauge-light, special-button and heated-gear fades, and the hero appear voice. Nobody should notice a difference in play.

The file imports both `project_a` and `ProjectA`. Every fade goes through `Singleton<UIAlphaProcessor>.Instance.AddUI` with four arguments: the sprite, a start alpha, an end alpha, and a speed. This covers `HideGaugeLights`, `ShowSpeicialButton`, `HideSpeicialButton` and the heated-gear appear path. The hero's appear voice is played by `Singleton<SoundManager>.Instance.PlaySE` with only the clip name, picked at random from `voiceAppearFileNameArray`. Both calls rely on the methods filling in whatever comes after those arguments.

The root need is the namespace consolidation. `project_a` is going away, so the `using project_a;` line has to go, and anything this file took from it must now resolve through `ProjectA`. Alongside that, `AddUI` and `PlaySE` probably now expect their trailing parameter to be passed explicitly: a completion callback for `AddUI` and a volume for `PlaySE`. The short call forms therefore stop compiling. Other callers across the project are being updated the same way, with `null` for the callback and `1f` for the volume. That strongly suggests these were the values the short forms used to mean, though I still want to confirm it against the methods before relying on it.

I could keep this file untouched by restoring four-argument and one-argument overloads on `UIAlphaProcessor` and `SoundManager`. The codebase is already moving every caller to the full form, though, and mixing both styles would leave two ways to say the same thing. Another option is a namespace alias for `project_a`, but that only hides a namespace that is meant to disappear. Passing `null` and `1f` at each call site keeps the behaviour identical and makes the intent visible where the call is made.

There are a few details to preserve exactly. Hide fades use negative speeds: `-2.0f`, and `-2.0f - 0.4f` for the special power light. Show fades use `2.0f` and `2.0f + 0.4f` so the light leads the button. Only the new trailing argument should change; the alpha range and speed expressions must not be touched. The heated-gear calls pass the sprite's current alpha as the start value, and the comment about duration being the reciprocal of speed should stay with its line. Dropping the `project_a` import could also change how a short name resolves if both namespaces defined the same type. I should check that every identifier in this file still binds to the intended `ProjectA` type, not just that the file compiles.

Beyond this file, the other callers of `AddUI` and `PlaySE` need the same treatment, and the enum and utility renames that come with the consolidation need updating wherever they are used. Those include `StageMode` replacing `EStageMode`, and unqualified `TimeUtil`. Anything else still importing `project_a` has to be found and cleaned up too, or the build stays broken.

The first check is simply that the project builds with `project_a` gone. Beyond that, a test should confirm that hiding the gauge lights still drives `spriteGaugeLight`, `spriteAssistantLight` and `spriteReflectRight` from 1 to 0. It should confirm that showing and hiding the special button keeps the light's offset timing, and that the heated gears still fade up to 1 from their current alpha. It should also confirm that the hero appear voice plays at full volume. No completion callback should fire for any of these fades, since none was ever supplied.